The scene dump that our headless harness prints currently lists only the UI Text objects, the camera position and the pressable buttons. Much of what is on screen is missing: UI images, world-space TextMeshPro labels and sprites. Without these, a console-driven session cannot tell what the player actually sees. The dump should also report visible images and world objects, along with their positions. It should leave out blank placeholders, the skin selection grid and anything far outside the camera's view, so the output stays readable.

Right now the dump loops over every `Text` from `FindObjectsOfType`, prints its name and trimmed text, and then prints the camera position and the result of `Scene.Pressable()`. That misses anything shown as a `UnityEngine.UI.Image` sprite, and also world-space content drawn through `TextMeshPro` or `SpriteRenderer`. So the printed picture of the screen is incomplete.

For UI images I'll print the gameObject name and the sprite name. I'll skip null sprites and any sprite named "blank", which is probably a placeholder. I'll also skip anything under `SkinController.instance.skinGridTransform`, because that grid would flood the output. Checking ancestry needs a small parent-walk helper. Comparing against the grid and stopping at a null parent covers both root objects and the grid itself.

World objects are different. `FindObjectsOfType` returns every active object in the scene, including content scrolled far off screen, so I'll filter by camera view. Projecting through the camera's viewport would depend on the real screen size, which is unreliable in a headless run. Instead I'll check the offset from the camera: within `orthographicSize` vertically and size × 16/9 horizontally, which assumes a 16:9 aspect. The test is on the transform position only, so a large sprite whose pivot sits just outside the bounds gets dropped. That is acceptable for this purpose. Positions print as `Vector2`, so the z component is left out. Empty TMP strings are skipped.

This needs `using TMPro`. A test should check three things: a blank-sprite image is omitted, a grid child is omitted, and an off-screen sprite is excluded while an on-screen one is listed.